When the test harness launches a helper process, only its standard output is captured into the per-process log. Anything the process writes to standard error is lost, so crashes and error messages are invisible when a test fails. Standard error should be captured alongside standard output.

Right now the launch helper sets RedirectStandardOutput, attaches an OutputDataReceived handler that appends each line to a StringBuilder under a lock, stores that builder in Output keyed by the process, and calls BeginOutputReadLine. Standard error is never redirected. Stack traces, runtime complaints and similar diagnostics probably go to stderr, so they never reach the captured output that tests inspect or print.

I'll redirect standard error too, attach an ErrorDataReceived handler that appends to the same builder under the same lock, and call BeginErrorReadLine. A single shared builder keeps one chronological log and leaves the Output dictionary unchanged. A second dictionary for stderr would mean touching every reader. Both handlers run on thread-pool threads, so the shared lock matters. Interleaving between the two streams is only approximate, which is fine for diagnostics. The final callback on each stream carries a null Data, which appends an empty line just as stdout already does. If stderr is not read asynchronously, a process that writes heavily to it could block. A test should start a process that writes to stderr and check that the text appears in Output[p].